The URL-parameter JSON string built for this model is malformed when the entry has no ID yet (EntryID below 1). The "EntryID" value's opening quote is never closed, so the rest of the string is swallowed into it and cannot be parsed. New, unsaved entries should produce valid JSON with an empty EntryID value.

ToStringUrlParameters always starts the object with the EntryID key. When EntryID is 1 or more it writes the key, opening quote, number and closing quote. When EntryID is below 1 it writes only the key and the opening quote. That makes a value like {"EntryID":",\"TaxRegistrationFK\":..." that no JSON parser accepts. Whatever reads these parameters probably fails or misreads them for every new record. The smallest fix is to close the quote in that branch so it emits "EntryID":"". The other fields are skipped when their value is below 1, but EntryID can't be skipped the same way. It is the first key with no leading comma, and every later field starts with a comma, so dropping it would leave a stray comma.

The withParents branches put a nested object right after an opening quote. Those still need a separate look. A test should call the method with EntryID at 0 and with no foreign keys set, and check that the output is exactly {"EntryID":""} and parses as JSON. It should also check that a positive EntryID still gives the same output as before.